SetElmexePath fails the whole install when the company has no ELM registry entry or no ProgramRoot value. It should not fail. In that case the action should succeed and leave ELMEXEPATHNAME empty. Installs on machines without ELM should then complete normally.

Right now SetElmexePath builds the path Software\<company>\ELM\InstallInfo\Directories and opens it with OpenSubKey. It then calls GetValue("ProgramRoot").ToString() directly. If the key is missing, OpenSubKey returns null. If the value is missing, GetValue returns null. Either way it throws, and since this happens outside any try, the custom action fails instead of returning Success. The existing test even asserts that it throws. I want to read ProgramRoot through null-conditional access and only combine it with "ELM.exe" when the value exists. Otherwise elmexepathname keeps its initial value, which the new test expects to be empty. I'm not wrapping everything in a broad try/catch, because that would hide unrelated errors. I'll also dispose the key with using.

The test in CustomActionsTests needs to change. After deleting the company subtree it should run the action through the Run helper and assert that session["ELMEXEPATHNAME"] equals string.Empty. The first half, which reads an existing ProgramRoot, stays as it is. I still need to check whether any later step treats an empty ELMEXEPATHNAME as a valid path.